The DataGrid's "select all" action breaks when the grid is paged or filtered, or when it is empty. It should select only the rows actually shown, and do nothing when there are none. Group caption buttons also fail to fire for some handlers. Both bugs make the grid unreliable to use.

The select-all path takes TheGrid.TotalItemCount and selects rows 0 through rowCount - 1. That count covers the whole data source, not the current page or filtered view, so the range can run past the rows actually rendered. When the grid is empty it asks for a range ending at -1. I'll base the count on GetCurrentViewRecordsAsync(), which matches what the user sees, and skip the selection when that count is 0. A test should cover an empty grid and a paged grid, and on the paged one only the visible rows should end up selected.

GroupButtonClick checks ButtonClicked.Target before invoking. Target is null for static methods, so those handlers never run. Checking the delegate itself for null is the right guard. Separately, countCallsToSetParameters is static, so every grid with the same key type shares one counter. I'll make it a per-instance field and update its doc comment to match.